The shop's buy-charges button always adds a pack of ten and charges the full pack price, even when the item's count limit leaves room for fewer. A player near the cap for a potion pays for ten but can't actually hold that many. The button should add only as many as the limit allows and charge proportionally for them. When nothing fits, it should do nothing.

Right now BuyBasicCharges.Activate checks that the item exists and that chargePackCost is positive. It then compares gold against chargePackCost, withdraws that amount, reports it to WalletReport, and calls InGameAdd.Add with a fixed 10. The item's countLimit is never consulted. A player who already holds most of the allowed amount still pays for a full pack, and whatever InGameAdd does beyond the cap is probably lost. I want the amount added to be min(10, countLimit minus what is already stored). The stored amount comes from the same PlayerPrefs key the summary names: "<name>.charges" for a Weapon and "<name>.count" otherwise. A countLimit of 0 means no limit, so the full ten still applies. The cost then scales as chargePackCost times count over ten. The same figure has to feed the gold check, the PlayerPrefs withdrawal and the WalletReport call, so the wallet log matches what was actually spent.

There are two edge cases. When the remainder is zero or negative, I return before touching gold or showing the no-gold tooltip; buying nothing shouldn't look like a failed purchase. The division happens in float because chargePackCost is a float, so partial packs price cleanly. A test should buy potions one pack at a time until the limit. It should check that the final purchase adds only the remainder and charges proportionally, and that a further press changes neither gold nor count.